The controller settings form misreports its state in several cases. Refreshing a controller whose driver is off turns Calibrate and Test back on, even though they cannot work. With no controller present, the form should open on the calibration page with the info page hidden and Apply disabled. With a running serial controller alongside USB ones, its EEPROM option should be available on the device page and saved, and the device list should show both kinds of controller. The buttons must match the selected controller's real state.

Today GetDeviceStatus disables BtnCalib and BtnTest while the synchronous InformationGet request runs and then sets both to true without condition. It does the same for CmbDeviceID when the device is USB and CompulsionUSB is off. So a refresh on a controller whose driver is disabled enables calibration and testing that should stay off. The fix I want is to remember the three Enabled values before the request and put them back afterwards. I could instead recompute the buttons from the response, but the page's own selection logic already decides them. Restoring keeps that one decision and keeps to the existing rule that only a control this method disabled gets its state back.

The designer marks RdbCalib as Checked at design time. With no controller, that probably means the calibration page is never really entered, so the panels and Apply are left in whatever state the designer gave them. I plan to drop that design-time check so the form's startup code picks the page and sets PnlCalib, PnlInfo and BtnApply itself. I still need to confirm that the load path does select a page when the list holds only "(no device)".

For tests, the device-page test should add a running serial controller on /dev/ttyS9. The list should read "USB 1, USB 3, Serial 0: /dev/ttyS9". Then I select the serial controller, confirm ChkEEPROM is enabled, set it and apply with no messages, and check that EEPROMEnable is stored for serial 0. The empty-form test should check that PnlCalib is visible, PnlInfo is hidden and BtnApply is disabled. The state tests should check that Calibrate and Test stay off for a disabled driver, both before and after BtnRefresh.